The voice-chat watchdog restarts a player's microphone capture during ordinary quiet play. A capture that is working fine but hears nothing, because the player is simply not talking, gets torn down and rebuilt. Healthy captures should be left alone no matter how long the silence lasts.

The current test, TheVoiceWatchdogRestartsACaptureThatHearsNothing, treats silence as a fault. It runs frames of 0.25 seconds each, up to 200 of them, until the Recorder's LevelMeter instance changes. It then asserts that the meter was replaced and that TransmitEnabled is still true. That pins down the wrong behaviour. A silent meter only shows that nobody is speaking, not that the capture is broken. So the watchdog, probably somewhere in the voice chat code, needs a health signal other than "no sound heard" before it restarts anything. I still need to look at what that signal should be in the watchdog itself.

I am rewriting the test to assert the opposite. After a fresh level, it runs 200 frames of 0.25 seconds with StubHost.RunFrames and checks that the LevelMeter is the same instance as before. That proves no restart happened over a long quiet stretch. A separate test for the case of a genuinely dead capture probably still belongs alongside this one.